The view module uses helper function classes with meaningless names like aoy, aoz, apa, aox and rh. The location-defaulting view step runs its content through two of them and maps the result with a third, and a reader cannot tell from the call site what each one does. Every use sends readers off to find the class definition. These helpers should carry names that describe their role, so the view pipeline can be read and reviewed at the call site without changing any behaviour.

In the step that picks a location, the code takes the environment's location if there is one and otherwise the default. It then wraps the content in aoy at that location and feeds the resulting Reader into aoz. From the surrounding comment, aoz drops the written actions, which the app's output type does not carry. Finally it maps the Ok result through apa with the environment's identity and appends a redirect output when no location was given. The logic is fine. The problem is purely that aoy, aoz and apa say nothing, so the comment has to do all the explaining.

I'm renaming by role. aoy becomes ContentAtRequestedLocation, because it runs the content at the location passed in. aoz becomes ContentWithoutPendingActions, because it strips the actions from the output. apa becomes ViewOfContentForIdentity, because it turns content into a view for an identity. While I'm at it I'll give aox, rh, rb, rc and rd descriptive names too. I'm leaving the surrounding Reader/Writer type arguments alone. Introducing type aliases here would be a separate, larger change and would blur a pure rename.

Every construction site has to follow the rename. That includes this location step and LocationViewContinuation, and its doc comment names aoy and aoz and needs updating. Other uses probably exist in the remaining files, so I'll rely on the compiler to catch stragglers. Behaviour must stay identical. That means the same output appending order, the redirect emitted only when Location is none, and the written output kept for both Ok and Error. Existing view tests should pass unchanged. A test, if anything, should pin the redirect-on-missing-location output.